The CI/CO status form is hard to read because of its local variable names. In the display method, one variable named `stspos` holds half of the control-input count. In the grid setup method, one variable named `pos2` is used first for the number of the first row-header label and later for the summed panel height. A `pos3` point exists only to be assigned to Location. Nothing is visibly broken, but a reader cannot tell what each value means, and changes here risk mixing them up. The names should say what each value is, and behaviour should stay exactly the same.

In the display routine, `stspos` is set to `SX2000DEF.CICTRL_MAX / 2`. It bounds two loops. The first fills the rows for the first half of the control inputs. The second fills exGrid3 and indexes `cicofail.CIn[line + stspos]`, so row `line` of exGrid3 shows the channel in the upper half. The value is a count of half the channels, not a "status position". Renaming it to `half` matches the existing 半数 comment and makes `line + half` read as "the second half". The explanatory comment about exGrid3 mentions the name, so it has to follow the rename or it will point at a variable that no longer exists.

The grid setup method is worse. `pos2` is declared together with line, idx and the others. It is used first in the row-header loop as `cnt + 1`, the label number for exGrid3's first row. Later it is reused to hold `panel1.Height + pnlClose.Height + panel2.Height + ...`, which is added to the caption height to size the form. These two meanings have nothing in common. I'd rather split it into two variables than find one name that covers both, so it becomes `firstRowNo` and `bodyHeight`. Each is assigned before it is read on its own path. The height is only computed inside the `m_Type == EnumUnitType.CI` branch, where it is assigned immediately, so splitting creates no read of an uninitialised variable. I'll still check that the compiler agrees.

`pos3` at the end of the method exists only to be passed to `this.Location`. Assigning the new Point directly removes a meaningless name and changes nothing. The rest of the related cleanup in sibling forms follows the same approach: loop counters named for what they index, and casts dropped where they look unnecessary. I'll keep this file to names only. I won't touch the indexing, the loop bounds or the comment about the missing range check on m_ID and m_No, because fixing that is a separate change.

Edge cases are limited to arithmetic staying identical. `half` uses the same integer division, so an odd CICTRL_MAX behaves as before. `firstRowNo + idx` produces the same labels as `pos2 + idx`. The form size and centred location are computed from the same terms. I should search the file for any remaining use of `stspos`, `pos2` or `pos3`, including comments, so that none are left dangling.

No new behaviour needs testing. A useful check is to open the CI unit status form. It should have the same size and centred position as before. The exGrid3 row headers should still start at `cnt + 1`, and row 0 should still show CIn[half], which is CIn[8] when the maximum is 16. The cell status and background colours should match the old output for the same failure data.